This text-box control breaks in two ways. When the text to insert is null, the check for the start character throws. And its key-press override never calls the base implementation, so KeyPress subscribers and base behaviour miss every key, Enter included. Null input should be ignored, and key presses should reach handlers.

The insert path checks that StartCharacter, EndCharacter and Seperator are non-null before calling textToInsert.StartsWith(StartCharacter). It never checks textToInsert itself, so a null value throws instead of simply failing the condition. I'll add a null check on textToInsert inside that same condition. Null input then falls through as if the text didn't start with the start character. That seems better than an early return, because whatever the non-matching branch does still applies. I still need to look at what that branch does with a null.

In OnKeyPress, the '\r' case sets e.Handled and returns, and the main path ends without delegating. In both cases base.OnKeyPress is never reached, so the KeyPress event probably never fires for consumers. I'll call the base method before the early return for Enter and again at the end of the normal path. Handled is already set by then, so listeners see the control's decision.

Tests should check that null input doesn't throw, and that a subscribed KeyPress handler is raised for both Enter and ordinary characters.